In the WheelCollider blocks, the local that holds the result of the null check is named `nonRef`, which reads like "not a reference" and suggests the opposite of what it means. It should have a name that plainly says the collider is not null, consistently across these generated blocks, so readers stop misreading the branches.

Each block casts WheelColliderIn.Value to UnityEngine.WheelCollider and stores `null != tmpWheelCollider` in a bool called `nonRef`. Unity's overloaded comparison also counts destroyed objects as null. When the bool is false, the block sets errorMessage to "WheelCollider is NULL", fires "Error" and returns. Otherwise it reads the property, writes the output and exits normally. The name `nonRef` invites the reading "no reference", so `if(!nonRef)` looks like a double negative guarding the happy path, when it is really the error branch. Renaming it to `isNotNull` states the fact directly.

This is a pure rename. The comparison, both branches, the error text and the trigger names stay as they are. The redundant `== true` check also stays, so this is not mixed with any control-flow change. The same template appears in the sibling WheelCollider blocks, so every one of them needs the same rename to stay uniform. I still need to check whether any other copies use the old name. Behaviour does not change, so existing tests need only confirm that a null or destroyed collider still routes to Error and that a valid one still exits.